When a request fails in the security API controllers, the caller gets the full exception text in the response body, including the stack trace and internal details. REST and non-REST callers both see this. Every error response should instead carry a single fixed, generic message, so that callers no longer receive implementation details.

Every catch block in these controllers passes ex.ToString() or e.ToString() back to the caller. REST requests get it through ResolveApiResponse, non-REST requests get it through Json(...), and the anonymous { result = "error", type = "exception", response = ... } object gets it too. That string holds the type name, the message and the whole stack trace. I considered returning only ex.Message, but messages can still carry internal detail and vary from one throw site to the next. So I'll use one constant text, "An error occurred while processing the request.", in every one of these spots.

The envelope shapes stay as they are, with the same keys and the same "error"/"exception" values, so clients that parse the structure keep working. Only the payload text changes. The sibling controllers have the same pattern, with their own keys (code, message, content, data), and need the same edit. Their comments about "full exception text" also have to be updated. The detail disappears from responses, so I still need to check whether these exceptions get logged anywhere. Tests should throw inside each action and assert that the body contains exactly the generic string and none of the exception's message or stack trace, for both REST and non-REST paths.